Two radio battery faults need fixing. Going to no-signal right after switching the radio on recharges the battery a second time for the same off period. After a recharge from nearly empty, the lower battery segments can stay invisible. The gauge should show the true charge.

Today SetOutOfSignal always adds charge for Time.time minus lastDisabledTime, even when the radio is already on. So EnableRadio followed by SetOutOfSignal credits the same interval twice. The lastDisabledTime < 1 branch can also reset the battery to 100 while the radio is on. I'll credit only when the radio is off, which means zero time while enabledRadio is set, and update the header comment to match. In the display, StartBattery starts a new coroutine on every call, so battery loops stack up. I'll keep one handle and stop the old loop, the same way the signal blink works. The low-battery blink fades battery[0]'s alpha to zero. The higher-charge branches re-activate and recolour that segment but never restore its alpha, so it stays transparent. Those branches must snap alpha back to 1.

The test should check three things. First, enabling and then going out of signal still hides battery[1] between 1.4 s and 1.8 s. Second, battery[0] then turns red and reaches alpha 0. Third, with drain frozen through batterySpeed, six seconds off brings the charge to about 72, and within 0.1 s the two lower segments are fully opaque again.